The knife tests point at JOBS.md job numbers, both in the class summary ("J17") and in the test name's "J17_" prefix. Those tags tie the tests to an outside checklist. The test names and summaries should say what is tested without relying on that list.

In the knife test class, the summary cites "JOBS.md J17". The single fact test is named J17_ASwipeAcrossAFoodCutsItAShortOrMissingOneCutsNothingAndSixFoodsAreRefused. The rest of the name already says what the test checks: a swipe across a food cuts it, a short or missing swipe cuts nothing, and six foods are refused. The summary also describes the cutting board and the rule of the cut. So the J17 reference adds nothing, and it will go stale once JOBS.md is gone or renumbered.

I am dropping the prefix and the parenthetical rather than moving the job number into a trait or comment, because the descriptive names carry the meaning on their own. The same cleanup applies across the food, heroine, kitchen, tray and tool tests and the ToolHost helper comment, so this file should follow the same pattern. The test bodies stay untouched. After the rename I still need to check that no runner filter or script selects tests by "J17_".